The newer version of the Papyrus viewer control exposes members our plug-in interop cannot reach. These are the `src` string property, `changeRedactFontSizeFromAnnotName(annotName, fontSize)`, `unselectAllRedactItem(pageNo)`, `unselectAllRedactItemInAllPage()`, `enableTool(bool)`, and the two `quanetoMainWindowsDebugTestFunction1/2` hooks.

Host code should be able to call all of them on the plug-in object, just like the existing redact and navigation calls. Without them, callers cannot:
- resize redaction text,
- clear redact selections,
- toggle the tool,
- set the source.

All existing calls must keep working exactly as they do now.

The `IPapyrusPlugIn` interface in `nppapyrusLib` declares each control method with `PreserveSig | InternalCall` and an explicit `DispId`. Examples are `changeRedactIdentityFromAnnotName` at 122 and `emitCustomAction` at 243, followed by the 2026-03-31 `about` entry. Nothing in it covers `src`, the font-size setter for redactions, the two unselect calls, `enableTool`, or the two debug functions, so host code has no typed way to call them. I add them to the interface. I place `src` at the start of the Method region, the font-size setter beside the identity setter and the rest after `emitCustomAction`, so related members stay together.

The awkward part is dispatch IDs. The class notes that each `DispId` must equal the one in the type library, because late-bound calls are routed by that number. I don't know the real numbers for these members. A guessed ID could send a call to the wrong method, which is worse than giving none. So I declare them without a `DispId` and add a summary comment saying why. Once the numbers are confirmed, they should be filled in. For the parameters:
- `src` is a BStr property with both getter and setter.
- Font size and page number are plain `int`.
- `enableTool` takes a `bool`. Its marshalling still needs checking against the type library's parameter type.

`PapyrusPlugInClass` implements the interface, so it needs matching `public virtual extern` members in the same spots. The class also implements `IPapyrusPlugInEvents_Event`, which is why the event-interface side is being filled in at the same time.

A test should create the control and do the following:
- Set `src` and read it back.
- Call `changeRedactFontSizeFromAnnotName` on a known annotation and check its font size changes.
- Select redact items, then run `unselectAllRedactItem` for one page and `unselectAllRedactItemInAllPage`, and confirm the selections clear.
- Toggle `enableTool` both ways.
- Confirm existing calls such as `about` and `emitCustomAction` still reach the right methods.